The ERPNext invoice pull in the main window does not build. The handler reads `Success`, `Invoices` and `Message` from the result of `FetchInvoicesAsync`, but that result exposes its members in lowercase. Pulling invoices should compile again. It should queue only new ERPNext invoices and report how many were added, or show a warning when the fetch fails.

The handler awaits `_erpNextService.FetchInvoicesAsync(url, key, secret)` and branches on `result.Success`. On success it walks `result.Invoices`, skips any whose `ErpId` already sits in `_erpInvoices` with source "ERPNext", counts the rest, calls `UpdateErpQueueCount()` and shows `result.Message` with the added count. On failure it shows `result.Message` as a warning. The service's return type probably is, or has become, a tuple or record whose elements are named `success`, `invoices` and `message`. C# member names are case sensitive, so the PascalCase reads fail to resolve.

I could rename the members on the service side to PascalCase instead. But other callers probably already use the lowercase names, and the window is being reorganized in other parts at the same time. So I will match the caller to the service and keep the caller's logic as it is. I should still check whether other handlers deconstruct the same result type. A test, or at least a build, should confirm this compiles. It should also confirm that an invoice with a duplicate `ErpId` is not queued twice and that the failure path still shows the message.